The delete trigger on RXB_RopXRozXArt loses deletion records when several rows are deleted at once. If even one of the deleted IDs is already in URE_UsunieteRekordy, none of the rows in that delete gets recorded, so downstream consumers of the deleted-records table never learn about the others. Every deleted ID should be recorded unless it is already there. The KMR_KomunikacjaRekordy cleanup should keep working as it does today.

Right now the trigger guards its INSERT into URE_UsunieteRekordy with a single IF NOT EXISTS that joins URE to the whole DELETED pseudo-table on URE_TabelaNazwa = 'RXB_RopXRozXArt' and URE_TabelaID = RXB_ID. That check covers the entire set. A multi-row delete where one RXB_ID is already present in URE skips the insert for every row, even the ones that were never recorded. The comment above the trigger text even says so. The DELETE from KMR_KomunikacjaRekordy is not part of that IF, so it always runs, and that part is fine.

The fix is to make the duplicate check per row. I'll move the NOT EXISTS into a WHERE clause on the SELECT FROM Deleted, correlated on RXB_ID, so only IDs missing from URE are inserted. I still want a guard on the IF so the statement has something to hang on. IF EXISTS(SELECT 1 FROM DELETED) fits, and it also skips work when a delete touches zero rows. I'll keep the NOLOCK hint on the lookup and ROWLOCK on the insert as they are. I'll also rewrite the comment to describe the per-row behaviour and keep the note that KMR uses 'RXB' while URE uses the full table name.

One edge case: if DELETED somehow held the same RXB_ID twice, the correlated check wouldn't dedupe within the batch. RXB_ID is probably the key, so that shouldn't happen. A test should delete several rows where one ID already exists in URE, then assert that the others get inserted, that no duplicate is added, and that the KMR rows are removed.